The car catalogue screen has no way to sign out. Once a user is browsing the cars, nothing in the header lets them leave the session. A visible "Sign out" control is needed in the top bar, next to the search box, so users can end their session from the catalogue.

The header strip, panel3, is 703 by 70 and holds only the search icon (pictureBox2) and the hint-text search box (textBox1). There is space on its right, so I put a new button there at (565, 26), sized 90 by 28. Its right edge lands at 655 and its bottom at 54, which keeps it inside the panel. It uses the same MakeFont(11.25F, Bold) helper as the rest of the control, has tab index 2, and reads "Sign out". I declare it next to button1 through button15 and name it button16. The Rent buttons are looked up per car panel as "button" plus the car number, so this name should not collide with them.

I wire its Click to the existing button1_Click handler rather than writing a separate one. I still need to confirm that this handler really does what signing out should do, and does not belong only to the first car's Rent action. A test should find button16 inside panel3, check its text, and check that it sits within the header. It should also check that clicking it triggers the expected exit behaviour.